If the follower argument of the follow-path sequence action points at no game object, StartAction throws a null reference instead of reporting the missing Path Follower. The action should log the usual error and finish, not crash or leave the sequence hanging.

Right now StartAction calls actionArgs[0].ValueAsGameObject().GetComponent<PathFollower>() directly. When the first argument resolves to no object, that throws before the existing "Path Follower not set" check can run. The waypointPath lookup just below already guards its object with a null test, so I can use the same conditional form for pFollower and leave it null when there is no object. The sibling actions SeqAct_WaitForPathPercent and SeqAct_WaitForPassedWaypoint get the same guard.

Getting past the exception is not enough. Once pFollower is null, the branch logs and returns without marking the action done. That probably stalls the sequence. So I set actionComplete = true before that return. The waypointPath == null branch probably needs the same treatment and still needs a look. A test should give an unset follower argument and check three things: no exception is thrown, the error is logged, and actionComplete becomes true.